The two login-type buttons near the top of this form (button1 and button2) show their text in white when the mouse is not over them. Against the button background images the labels are hard or impossible to read at rest. The labels should be legible at all times, not only when hovered.

In the designer initialization, button1 and button2 are both custom controls with SetButtonType set to WeldeTix.ButtonType.登录. Each has FontHoverColor set to Black and FontLeaveColor set to White. The leave state is what users see most of the time, and white text on these backgrounds probably reads poorly. The hover state already uses black, so that is a known readable colour for these images.

The simplest fix is to set FontLeaveColor to Black on both buttons, matching their hover colour. I could swap the background images or change the control's built-in defaults, but the images are loaded from resources, and changing defaults would touch every button of this type across the project. A per-form designer property change stays local. Since hover and leave text then match, the hover feedback comes only from the Bg*Hover images. I should check visually that both buttons render readable black text at rest and still show the hover background.